In the network example scene, the server button only flips its label. Pressing "关闭服务器" does not stop the server, and after the first press the button never toggles again. The button should really stop the server, even while a client is connected. Pressing it again should restart the server on the same port, so a client can reconnect and chat without any exceptions.

Right now `Click` checks `isServerStart`, but nothing sets it, so the method either keeps calling `server.Start()` or only swaps text. I need to call `server.End()` in the stop branch and flip `isServerStart` after each click. `End` itself is not enough either. It aborts `connectThread`, but it never closes the listening socket that `ListenForClient` creates as a local, so a restart would try to bind a port that is still held. I'll keep that socket in a field and close it in `End`. I'll also abort the per-client `listenerThread` entries, since they would otherwise keep reading from sockets that are being torn down. Thread.Abort is not supported on every runtime; I'm leaving that caveat in place and not redesigning the shutdown.

The scene test should extend the existing run. It connects a client, then stops the server while the client is still connected, so the button should read "启动服务器" and the client should still show Disconnect. Next it clicks Disconnect, starts the server again, connects and sends "again". The message log should then hold both messages, and the output should contain no "Exception".